Menu orders do not fit the shared document handling yet. They report no document type, so they cannot be saved with a check for a taken number, captioned in their tab, or copied, and a new order cannot be created with its date, number, status and end date in one step. They also cannot hold a comment, a short name for the front, or a choice to remove unlisted products from the menu from the order's date. Orders should work like other documents and carry these settings.

Today TreeMenuChangeDocument has only a parameterless constructor. It keeps its end date as NullableDateTo, where null means the order never stops, and it has a Schedule and an Items list with a private setter. An OnDeserialized hook points each item back at its document. AbstractDocument now requires DocumentType, DocumentFullCaption and DeepClone, and it offers a constructor that takes an id, so this class has to implement those members. I return DocumentType.MENU_CHANGE. The caption is "Menu order {number} of {date}", with the date formatted by d.

Callers want a non-null end date, so I add a DateTo that falls back to DateTimeServerConstants.MAX_DATE.DateTime. The new constructor maps DateTime.MaxValue back to null. MAX_DATE is DateTimeOffset.MaxValue, so its DateTime is DateTime.MaxValue and the round trip holds. I also add Comment, ShortName, and a nullable DeletePreviousMenu, which keeps "not set" apart from "false".

For DeepClone, MemberwiseClone alone would leave the copy sharing the Items list. So I rebuild the list through item.Copy(copy, …). Items keep their ids when the clone keeps the document's id and get fresh Guids otherwise, which is what the base comment promises. I still need to check that item.Copy exists with that signature and sets the item's document to the copy. Schedule stays a shared reference; that is probably fine if PeriodScheduleInfo is never changed in place, but it needs a look.

Tests should pin down the following. The constructor with DateTime.MaxValue gives a null NullableDateTo, and DateTo then returns the max date. Any other end date is kept. A clone under the same id has a separate list with the same item ids. A clone under a new id has new item ids, and its items refer to the copy. The caption text is as above.